The view model stores the phone's storage percentage in a field named freeMemoryLevel, but the value it holds is the percentage of storage in use, not free. The misleading name invites misuse and confusion when displaying memory levels. The field's name should match what it holds.

When the device is connected, the storage refresh reads TotalPhonememory and FreePhonememory from the "Phone" storage device. It then computes (Total − Free) × 100 / Total, guarding against a zero total. That is the used-space percentage, yet it lands in freeMemoryLevel. When disconnected, all three values are reset to 0. The arithmetic is correct. Only the name lies, so anyone binding a "free space" display to it would show the inverse.

I am renaming the private field to usedMemoryLevel rather than flipping the formula to Free × 100 / Total. That is because other code that reads the field probably expects the used value. I still need to look for any property exposing the field, or for bindings and XAML that refer to the old name, and update them in the same edit. A check should confirm that 40% free yields 60, and that a zero total or a disconnected device yields 0.